Our data access layer is moving off the Entity Framework that ships inside the .NET Framework and onto the separately packaged Entity Framework 6. The entity classes in appDataAccess.Modelo, including CierreDetalle, Compra, Categorias and Cliente, still refer to the old System.Data.Objects.DataClasses types. Those types do not exist in EF6, so the project does not compile against it, or it mixes two incompatible runtimes. The entities should build and work on EF6 with the same EDM mapping, property behavior, change tracking and relationship navigation as before.

Today CierreDetalle is an EntityObject-based entity mapped to RestaurantModel.CierreDetalle. Every piece of EF plumbing it touches is fully qualified under global::System.Data.Objects.DataClasses. That covers EdmEntityTypeAttribute on the class, the EntityObject base type, and EdmScalarPropertyAttribute on each scalar. The scalars are IdCierreDetalle as the key, then IdCaja, IdMoneda, IdBillete, Cantidad, ValorDecimal, Importe, UserIdCrea, UserIdActua, FechaCrea and FechaActua. The key setter also calls StructuralObject.SetValidValue. For the Caja navigation over FK_CierreDetalle_0, the class uses EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships and EntityReference<Caja>. There is also a using directive for the same namespace at the top of the file.

The cause is the package move. In EF6 these same types live under System.Data.Entity.Core.Objects.DataClasses. The names and shapes of the members are the same, so only the namespace breaks. Because the generated code uses global:: fully qualified names everywhere, a single using change does not fix anything. Each qualified reference has to be rewritten, along with the using directive. The other entities, Compra, Categorias and Cliente, have the same pattern and need the same treatment. Probably every other generated entity in the model does too.

I could try to avoid touching the files with a type alias or a using-based shim. That does not work with global:: qualified names, and it would leave the code pointing at a namespace that no longer exists. Another option is switching the generator to DbContext/POCO templates. That is a much bigger behavioral change: it drops EntityObject, ReportPropertyChanging/Changed and the RelationshipManager semantics the rest of the code relies on. A straight namespace substitution keeps everything else identical. That includes the attribute arguments (EntityKeyProperty, IsNullable), the partial On*Changing/On*Changed hooks, the ordering comments around the key setter, and the Browsable(false) on CajaReference. It also keeps the rule that setting Caja to null removes the link, and that CajaReference's setter only calls InitializeRelatedReference when the value is non-null.

Edge cases are about completeness, not logic. A missed occurrence anywhere causes a type mismatch. For example, the class could derive from the new EntityObject while the RelationshipManager cast still names the old interface. Or a file could mix the old and new StructuralObject. I need to search the whole project for "System.Data.Objects" afterward, not just these hunks. The string overload of SetValidValue with its false flag, in Categorias.Descripcion, has to resolve to the EF6 overload as well.

Outside these files, other code probably needs a look. That includes the ObjectContext-derived class, since ObjectContext and ObjectSet also moved to System.Data.Entity.Core.Objects. It also includes any EdmSchemaAttribute or EdmRelationshipAttribute assembly-level declarations, any code using EntityKey or MergeOption, the project references (drop System.Data.Entity, add the EntityFramework package), and the config provider registration. The .edmx code generation template should also be checked, or regenerating would bring the old namespaces back.

A test should pin down that the model loads under EF6 and that a CierreDetalle round trips. It should insert and then read back, with the key and nullable scalars preserved. It should also check that loading CajaReference fills Caja, and that assigning null to Caja clears the association when saved. A similar smoke test on Compra's IdProveedor and Categorias' non-null Descripcion would check the SetValidValue overloads, confirming that assigning null to Descripcion still throws.